Two test fixtures each spell out the same setup by hand. They write saved dancer profiles to disk, boot the menu scene, reload songs, go to the main menu, join devices and give the PC's player profile1 back. The copies can drift apart. Every new test that needs a returning player at the main menu must copy the block again. I want this setup shared by all tests.

At the moment the coach-selection fixture and the menu fixture both create the Profiles folder under DataPath and write one JSON card per profile. Each card holds a playerName, an avatarName and a "golden" color. Both fixtures then call Start("GameMenu"), wait, call ReloadSongs and DoGoMenu("main-menu"), run the device commands and call ChangeSelectedProfileId("profile1"). Apart from the coach-selection fixture's third profile, the only difference is that the menu fixture hardcodes the "foxy" avatar. I'll move this into the shared test base class as two helpers, one that saves profiles and one that brings the game to the main menu. Keeping them separate lets a test save different cards, or none, before booting. It also keeps InstallSong and the later clicks in each fixture where they are.

The profile helper takes id, name and avatar tuples. The menu fixture then just passes "foxy" for both players, so its output stays the same. The hand-built JSON still does no escaping, which is fine for the plain names the tests use. The comment about the first joiner becoming the selected profile belongs on the new helper. The existing coach-selection and menu tests should pass unchanged, since the on-disk cards and the call order are identical.